The "don't reset states" option in the handheld settings has no test coverage. With it on, a key held while the button set changes should stay pressed, and the choice should still be in effect after the app restarts. A regression in either would go unnoticed today.

The existing handheld test drives the left hand's buttons and checks that releasing the trackpad leaves no keys down. Nothing exercises the setting that keeps states across a set change. I'll extend that same run, reusing its state.

I'll turn the setting on the way a user does, by setting `dontResetStatesToggle` on `HandheldSettings.Instance`, rather than writing `doResetStates` on the `InputSimulator` directly. That way the wiring from toggle to simulator is covered too. Then I'll:
- press `primary_button` and step;
- press `grip_button`, which switches the set, and step;
- assert that exactly one key is down and that it is VK_A. A single held key checks both halves: the press survived the switch, and nothing extra was pressed.

For persistence, a second `Isolated.Run` with `keepSaveFolder: true` restarts the scene over the same saved data. There I'll check that the `inputSim`'s `doResetStates` reads false. This probably depends on the toggle saving its value when it changes, which still needs a look if the assertion fails.